The director window, which plays work, success and fail effects for crafting screens, is looked up under many different window IDs: DIRECTORWINDOW, DIRECTOR, EWINDOW_DIRECTOR, UI_UPGRADE, EWT_REFORGE. The alchemy window should use the single agreed name, so all effect lookups resolve one entry consistently.

In the alchemy window, both the success path after a result and the work-effect path that hides the tooltip fetch CDirectorWindow through GetDynamicWindow with EWINDOW_ID.DIRECTORWINDOW. Other crafting screens fetch the same window with DIRECTOR, EWINDOW_DIRECTOR, UI_UPGRADE or EWT_REFORGE. The enum is being moved to names that match the window class, such as DirectorWindow, HeroMenuWindow, InventoryWindow and RevivalWindow, so the old spellings go away and this file has to follow.

The fix is a rename only. Both lookups should ask for EWINDOW_ID.DirectorWindow. The null checks, ShowSuccessEffect with its 1f delay, and ShowWorkEffectFX2 with the result icon stay as they are. I still need to check that no other reference to an old ID remains in this file. A build is the main test. Beyond that, a single alchemy run should still play the work effect and then the success effect, which shows the lookup returns the live director window rather than null.